The alliance membership notification no longer builds against the current model. The membership status enum and the chat scope enum now use new member names, and some cases are named differently: an approval, a decline, a rejection because the alliance is full. The notification code still uses the old names. I want it moved onto the current names with no change in behaviour. Each membership event must still drive the same profile updates, dialogs, chat lines and superseding as before, and its lines must still land in the alliance chat channel.

Today the notification branches on `membership.status` in several places. When the event is for this user and live, it reacts to an approval, a join, a role change, a decline or full-rejection, and a kick. When the event is about someone else, it handles a request, an approval, a decline and a cancellation. Those branches add chat rows and register or supersede earlier rows for the same player. A switch picks the alliance chat text for role change, kick and leave. A chain of conditions picks the request, approval, decline, full-decline and cancellation texts. `AddRequestToChat` and `CanUseBbCode` both refer to the alliance chat scope. All of these use the old upper-case names such as ACCEPTED, DENIED, DENIED_FULL and ChatTO.Scope.ALLIANCE, and those names no longer exist in the model.

The cause is the model change, not a logic fault here. Other code is already on the new names. The members list compares against Approved, Kicked, RejectedAsFull, Declined and Left. The chats manager and the chat notification use ChatTO.Scope.Alliance. So I need to map each old member to its counterpart: ACCEPTED to Approved, JOINED to Joined, ROLE_CHANGED to RoleChanged, DENIED to Declined, DENIED_FULL to RejectedAsFull, KICKED to Kicked, REQUESTED to Requested, CANCELLED to Cancelled and LEFT to Left. The renames that change the word, not just the casing, are the ones to check carefully. These are Approved, Declined and RejectedAsFull. The text keys they select ("chat-alliance-declined" and "chat-alliance-declined-full") tell me which meaning each branch had, and the mapping has to keep that pairing.

I could add a local shim that translates old names into new ones. I could also keep a private copy of the old enum and convert at the boundary. Both leave two vocabularies for the same server states, and they would drift the next time the model changes. The rest of the project is switching to the model's names directly, so a straight rename keeps this file in line with the members list and chat code. The branch order, the superseding calls, `UserResponded`, the dialogs, the analytics calls and the text keys all stay as they are.

There is one edge case. `CanUseBbCode` compares `Config.Globals.chatBBCodeChannels` against `ChatTO.Scope.Alliance.ToString()`. That string is now "Alliance" rather than "ALLIANCE". If the config lists channel names in the old casing, and the comparison is case-sensitive, alliance membership lines would quietly stop allowing BB code. I need to check how those config values are written and whether other chat code makes the same comparison. The switch has no default branch, so a status it does not name simply leaves `allianceMessage` as it was. The rename does not change that.

Besides this file, every other user of the old status and scope names has to move too. The invite command's chat send and the alliance-info notification's active-channel check are already done. The alliance-info notification also changed its import from the console namespace to the model namespace. I should check for other files that import ChatTO or the membership TO from the old namespace. I also have to search the remaining notification and chat code for any leftover upper-case member names.

A test should build membership TOs with each status and confirm the result for each. A request by another player is added to chat and registered as supersedable. An approval, decline or cancellation supersedes earlier rows for that player. The text builder returns the declined text for Declined and the full text for RejectedAsFull. An approval with a blank approver name falls back to the plain "joined" text. The rows land in the channel found for ChatTO.Scope.Alliance. A further check should cover `CanUseBbCode` against a config that lists the alliance channel.